The spreadsheet sources still put everything under the DevExpress.SyvoRia namespace tree, and the string identifiers use the SyvoRia prefix as well. Across the codebase the product's namespace should be DevExpress.XtraSpreadsheet, for model, layout, commands, utils, localization, services and internal code alike. Without that, consumers and sibling projects can't resolve types consistently. Behaviour must not change. Only the names that code and callers refer to should change.

This file sits in DevExpress.SyvoRia.Internal and imports the SyvoRia Model, Layout.Engine, Commands, Utils, Localization, Services and Layout.Engine.Commands namespaces. It holds the editor-commit class that writes text to the cell at CellPosition. Under the automatic modes it recalculates marked cells before checking for circular references, and it writes the manual-mode comparison with a partly qualified SyvoRia.Model.ModelCalculationMode. That partial qualification resolves relative to DevExpress, so when I rename the namespace I have to update it too. A plain using swap leaves it broken. I'm keeping it qualified as XtraSpreadsheet.Model.ModelCalculationMode and not shortening it to the bare type name. That way the edit stays a pure rename and I don't risk a new ambiguity. The calculation-mode condition, the CalculateWorkbookIfHasMarkedCells call and the circular-reference assignment stay exactly as they are.

The rename has to land everywhere at once, or the projects stop compiling against each other. Other files also have fully qualified references like DevExpress.SyvoRia.Model.CellRange, and the string-id enum SyvoRiaStringId becomes XtraSpreadsheetStringId at its throw sites. I probably also need to sweep for string-based references such as resource names or reflection lookups, which the compiler won't catch. No behavioural test is needed. A clean build, plus the existing tests for cell commit, manual versus automatic calculation and circular-reference detection passing unchanged, should confirm the rename is purely nominal.